Animated scrolling to a target position in this UI scroll component behaves incorrectly. The tweened position is clamped between zero and the target, not between where the scroll starts and where it ends. Scrolls that don't begin at zero snap or stall, especially with inverse mode. The animation should move smoothly from the current position to the target in either direction.

Right now the adjust tween clamps each tweened value with bounds picked by _inverse through inversedMultiner. When not inverted, the clamp is between targetPos and 0. When inverted, it is between 0 and targetPos. That quietly assumes the tween always travels between zero and the target. When the scroll starts at some other position, the intermediate values fall outside that range and get clamped. The content then jumps immediately, or sits pinned at a bound until the tween catches up. It also gives the wrong result if the sign of targetPos doesn't match what the inverse flag expects.

I'll read the current position with _GetCurPos() before the tween starts. Then I'll clamp with Mathf.Min and Mathf.Max of startPos and targetPos, so the bounds are correct regardless of direction. This also lets me drop inversedMultiner. The existing 0..m_totalLength guard under INCLUDE_BEYOND_LUA stays as it is. A test should animate from a nonzero start toward a smaller and a larger target, both with and without inverse. It should assert the values never leave [start, target] and never snap.